When the pointer hovers over a navigation button and the pane is closed or its handle is destroyed before the hover delay runs out, the delayed activation throws an unhandled exception on a background thread. This can bring down the application. Closing the pane during a hover should do nothing harmful.

The hover callback runs on a thread-pool thread when `_hoverTimer` fires. It casts the state to `TorritixNavigationButton1` and calls `Invoke` with a `MethodInvoker` wrapping `SetActive`, and only after that stops the timer with `Change(-1,-1)`. If the control has been disposed, or its handle destroyed, in the gap before the delay elapses, `Invoke` throws `InvalidOperationException`. Nothing catches it on the pool thread, so the process is probably torn down.

I plan to wrap the `Invoke` call and the timer stop in one try block, catch `InvalidOperationException`, and return quietly. Checking `IsDisposed` or `IsHandleCreated` first would still race with disposal on the UI thread, so catching the exception is the more reliable choice. The catch also skips the `Change` call, which avoids touching a timer that may already be disposed along with the pane. Whether `_hoverTimer` is disposed at teardown still needs a look. A test should dispose the pane while a hover is pending and check that no exception escapes.